PNG and JPEG images served by the browser resource handler are corrupted or fail with a 404. They are pushed through a UTF-8 string conversion, so real image resources never reach the page intact. Image requests should return the actual image bytes so embedded images render.

Today the "image/jpeg" and "image/png" branch casts RequestUriSourceValue to string and UTF-8 encodes it into the MemoryStream. Image resources are probably stored as a byte array or as a System.Drawing.Image. In either case the string cast throws, the exception branch runs, and the browser gets a 404. Even if a string got through, UTF-8 round-tripping would mangle the binary data. The text branches can keep the string path, but images need their own handling.

I handle two shapes. If the value is already a byte[], I wrap it directly, which avoids a needless re-encode. Otherwise I cast to System.Drawing.Image and save it into a MemoryStream, choosing ImageFormat.Png for "image/png" and Jpeg otherwise. I rewind Position to 0 before handing the stream over, or the response would be empty. Any other type still throws and ends in the existing 404 branch, so I update the comment to say so. A test should check that both byte-array and Image resources return matching, correctly formatted bytes with status 200.